The add_ and remove_ methods for the DeltaEngine events (ApplyDeltaFailed, DistirbuteDelta, DistributeDelta2, GetNewKeyRange, LogEvent, WriteTimeConflict) all take their delegate under the meaningless name `_param1`. IntelliSense shows that name, and so does anyone reading the code. It tells callers nothing, even though the doc comments already talk about "the handler". I want all twelve methods to name the parameter for what it is: the handler being attached or detached. Registration, matching, Unadvise and locking must behave exactly as they do now. This is purely a readability and API-clarity cleanup.

Each add_ method on this event provider takes a delegate called `_param1`. It locks on the instance, creates a sink helper, and calls Advise on the connection point to get a cookie. It stores the cookie and `_param1` in the helper's delegate field for that event, then appends the helper to `m_aEventSinkHelpers`. Each remove_ method walks the helper list and skips helpers whose field for its event is null. It compares the rest with `Equals(_param1)`, and on a match it removes the helper and calls Unadvise with its cookie. The logic is sound. Only the parameter name is poor.

Why the name is `_param1` is unclear, but it carries no information. The summaries already describe the argument as a handler. One says "Does nothing if the handler was never added", and it also talks about a handler added twice needing two removes. So the code and its documentation use different vocabulary. Anyone calling these methods directly sees `_param1` in tooltips and has to read the body to learn what it is.

The fix is to rename the parameter to `handler` in all six add_ methods and all six remove_ methods. I also update the one place in each method that uses it: the assignment into the helper's delegate field in each add_ method, or the `Equals` comparison in each remove_ method. I considered more descriptive names per event, such as `logEventHandler`. But the method name already says which event it is, and one uniform name keeps the twelve methods parallel. That parallelism is the point of the "Same pattern as add_ApplyDeltaFailed" comments. I am deliberately leaving the `DistirbuteDelta` spelling alone. It appears in the public method names, the delegate type and the helper field, so changing it is a different and breaking change.

A parameter name is not part of a C# method's signature for overload resolution or binding, and positional callers are unaffected. The exception is any caller using a named argument, `_param1: ...`, which would stop compiling. I still need to search the solution for such uses and for any reflection that looks up parameters by name. I expect none, but I'll check rather than assume. Interface conformance is not at risk, because implementing an interface member does not require matching parameter names. Still, I'll check whether an event interface declares these accessors, so the names stay consistent.

Nothing else in the file should need to change. The lock, the lazy Init, the cookie bookkeeping, the null checks that keep one event's removal from detaching another's helper, and the order of RemoveAt before Unadvise all stay as they are. If any XML `<param name="_param1">` tags exist elsewhere in the file, they must be renamed too, or the documentation build will warn.

Since behavior must not move, a test should pin down the existing contract, not the rename itself. Adding a handler and then removing the same delegate should leave the helper list without it and trigger one Unadvise with the stored cookie. Adding the same handler twice should need two removes. Removing a handler that was never added, or removing when the list is null, should do nothing. Removing a handler for one event should leave helpers for the other events attached. A clean compile of every caller confirms that no named-argument uses were missed.